The report code no longer builds against the current shared enums. The report field, colour type, print colour mode and record type values it refers to (for example ReportField.Nothing, ColorType.ColorPages, RecordColorMode.TrueGrayscale, RecordType.Copying) no longer match the names used elsewhere, and the neighbouring report classes already disagree on what the colour categories are called. Please bring this report base class in line with the current vocabulary. Page counts, eco page counts, grouping, group labels and default sorting must stay exactly as they are, so reports look the same and keep their totals.

This base class does the shared work for reports. GetPageCount and GetEcoPageCount split a record's pages into colour, mono and a forced grey category. Grouping runs through up to three GroupAndOrderBy passes. Two switches map a ReportField to a key selector and to a display label. Every one of these spots uses an old enum name: ReportField.Date, Nothing, UserName, Printer, Type and ColorPages; ColorType.ColorPages, GrayscalePages and ForceGrayscalePages; RecordColorMode.IntelligentColorMode, HighlightColorMode and TrueGrayscale; and RecordType.Copying. The CSV row builder and the field list builder are moving to the new names at the same time. The CSV builder already asks for ColorType.All, Color, Mono and ErasableBlue, so this file has to accept the same names or the project will not compile.

The fix is a straight one-to-one rename, and the mapping has to be exact. ColorPages becomes Color, GrayscalePages becomes Mono, and ForceGrayscalePages becomes ErasableBlue. In the colour mode list, IntelligentColorMode becomes TwinColor, HighlightColorMode becomes MonoColor, and TrueGrayscale becomes ErasableBlue. The trap is RecordColorMode.MonoColor. Despite its name, it belongs in the colour list next to FullColor and TwinColor, because it replaces the highlight colour mode. If I put it on the mono side, colour and mono totals would quietly shift. In the same way, the Mono branch must still leave out both the colour modes and the ErasableBlue mode. The ErasableBlue branch must still count only that mode. Scan and fax records must still report 0 for the ErasableBlue and Color categories, and copy records must still report 0 plain pages.

On the ReportField side, Nothing becomes Unused, UserName becomes LoginName, Printer becomes Device, Type becomes RecordType, and ColorPages becomes JobColorType. The key selectors and the label texts stay the same. LoginName still groups on rec.UserName and still looks up the full name. RecordType and JobColorType still build "report.group.type." and "report.group.color." keys from the lowercased value. That matters because those text keys are tied to the runtime values, not to the ReportField names. The default sortBy changes from Date to RecordTime. This matches the run code, which now falls back to ReportField.RecordTime when a sort name has no matching field.

I am choosing a rename over adding aliases or mapping between the old and new names. Two names for one value would keep the inconsistency that caused this, because the CSV builder already uses a different set from this file. I also add an import of quaravan.Core.Log. Another file may rely on it for one of the types this file uses, but that still needs a check once the build runs.

Some things stay wrong after the rename. The inline comment in the grouping loop still says "Nothing" where the value is now Unused, and the comments elsewhere still mention Invalid. I should tidy those so they match the code. Nothing in this file turns enum values into numbers. I should still check whether any stored report definitions or settings hold these enums as integers or strings, because a rename could change how saved GroupBy and sort values are read back.

Tests should pin down the counting. For each colour mode (FullColor, TwinColor, MonoColor, ErasableBlue, plus a plain mono mode), the split across All, Color, Mono and ErasableBlue should give the same totals as today. Scan, fax and copy records should behave as before. Eco counting for a duplex copy should return 1 for a one-page print and record.EcoPages for larger ones. Grouping with Unused second or third levels should skip those levels. Labels should resolve for every grouping field.